Several controls on the CBook form do nothing when used. Choosing a company in ComboBox1, clicking the move-to-other-company and move-back buttons, Button7, BtnTDet and BtnTBack all have no effect. Leaving txtQty7 or TxtSTAmt does not recompute the amount or net, and toggling RdSal does not switch the salary and other detail panels. The handler routines exist, but nothing connects them to the controls. These controls should respond as the code intends again, so that users can move entries between companies, fill in the TDS details and get correct totals on the cash entry.

CBook's partial class contains event routines such as ComboBox1_SelectedIndexChanged, btnMoveBack_Click, btnMovetoOtherComp_Click, Button7_Click, txtQty7_LostFocus, BtnTDet_Click, RdSal_CheckedChanged, TxtSTAmt_Leave and BtnTBack_Click. Their bodies look complete. Button7 copies txtDSCQty into txtQty7 and recomputes txtAmt7 as quantity times rate. TxtSTAmt_Leave computes TxtSNet as gross minus TDS, PF, PT and other deductions plus the two additions. BtnTDet swaps PnlCashEntry for PnlTDet and puts focus on the field that matches the selected radio button. The trouble is that each is declared as a plain Private Sub with no Handles clause. Unless something else subscribes them, the controls raise their events and nothing listens.

The same gap shows up in other forms that I am fixing together with this one: BBook's Button4, Button8, cboRndType, BtnUpdtAdd, btnSaveInvData and others, and GExpenditure's radio and text handlers. So this is a wiring gap across forms, not something specific to CBook's logic. I will leave the handler bodies alone and only reconnect them.

I can wire them in one of three ways: Handles clauses on each routine, AddHandler calls in the constructor or Load, or the designer-generated partial. I am adding a Handles clause to each signature. This keeps the subscription next to the code it triggers, and it matches how the sibling forms are being fixed. It also avoids hand-editing designer output. Handles only compiles if each control is declared WithEvents, so I still need to check that ComboBox1, btnMoveBack, btnMovetoOtherComp, Button7, txtQty7, BtnTDet, RdSal, TxtSTAmt and BtnTBack are declared that way in the designer partial.

The main risk is double subscription. If any of these routines is also attached with AddHandler somewhere else in the project, adding Handles makes it run twice per event. Most routines would tolerate that, but btnMoveBack_Click closes StructCopyC.Con (only when closeconC is set) and then moves focus, so a double run needs a check. I'll search for existing AddHandler references to these method names before finishing. RdSal_CheckedChanged also deserves a look. It sets PnlSDet from RdSal.Checked and PnlODet from RdOth.Checked, but it only fires when RdSal itself changes. A move between RdOth and RdNo goes through a different routine, possibly one I haven't found yet, and I should confirm whether such a handler exists. In GExpenditure, for comparison, a single routine handles both radios of its pair.

The handler names suggest Designer-default naming, and the controls they point to must exist under exactly those names. Any mismatch shows up as a compile error, which is useful. Unchanged helpers such as the key-down routine that calls ContKyDwn and the TxtONet computation are outside this fix unless the same check finds them unwired too.

A test should exercise each control through the UI, not by calling the routines directly. Clicking btnMovetoOtherComp should bring PnlMove2OCompany to the front, enabled and visible, with focus in ComboBox1. Selecting an entry in ComboBox1 should read the company serial from character 104 of its text, where Val gives 0 for short or non-numeric text. Button7 with an amount of 500 and a quantity of 4 should give a rate of 125 and an amount of 500. Leaving TxtSTAmt with 20000 gross, 1000 TDS, 1800 PF, 200 PT and a 500 addition should give 17500. BtnTDet followed by BtnTBack should swap the two panels back and forth. Each action should run exactly once.